Palette schemes stored in image data use a different numbering from the public IR_PALETTE enum, so iron bow, reverse grayscale, amber, high contrast and hot metal can be read or saved as the wrong scheme. The image and streaming palette properties should agree with the stored numbering.

Right now the image's palette property returns PaletteData.paletteScheme directly as an IR_PALETTE, and the setter compares and assigns the value straight across. The stored scheme is meant to follow ProtocolBuffers.PaletteSchemes. IR_PALETTE orders iron bow, reverse grayscale, high contrast, hot metal and the two ambers differently, so values 2 to 7 mean different schemes on each side. I'll type the stored field as PaletteSchemes and reorder IR_PALETTE so its first nineteen members match those values. After that, a plain cast at the boundary is enough, both in the getter and setter here and where the streaming code pushes Palette.PaletteScheme onto the engine settings. I'm choosing casts over a switch-based mapping table because, once the values line up, a table would only repeat the same identity mapping and could drift out of sync.

One edge case is an IR_PALETTE value beyond the shared range. Casting it produces a PaletteSchemes value that may not be defined, and this needs a look. Per the enum's comment, the colour engine renders any unknown scheme as blue-red. Reordering the enum also changes the numeric value of existing IR_PALETTE members, so any code or saved setting that relies on the old numbers probably needs checking. Tests should pin down a round trip through the property for each shared scheme, and check that a stored value of 3 reads back as IR_PALETTE_IRON_BOW. They should also confirm that setting the current scheme again does not set anyChange.